Several routines in the gene-title form use cryptic one- or two-letter local and parameter names that hide what they do. There is the record-counting helper's input, the skip flag in the FASTA-style reader, the gene title passed to EditGene, and the "some titles were not converted" flag in the StartEdit handler. Anyone checking the '<'/'>' counting rule or the title-editing rules has to work out what each name means first. Please give these variables descriptive names so the code explains itself. Parsing, editing, red marking and messages must behave exactly as they do now.

The code works, but its names don't match what they do. ComputeCount takes its text as `js`. It adds one for every '>' and subtracts one for every '<', so ">a<b>c>d" gives 2. OneFileOpen does the matching parse over a string called `st` and uses a boolean `IsP`. A '<' sets it, and the next '>' only clears it instead of closing a record. That is why the two routines agree on the record count. EditGene takes the raw title as `j`. StartEdit_Click keeps a flag `Q` that turns true when EditGene returns a title unchanged. The same check colours the row red, and the flag later shows the error box.

The trouble is readability, not behaviour. The comments on these routines already explain the intent in full sentences, but the names don't follow them. "A '<' seen earlier sets IsP" means nothing until you trace the loop. `Q` tells the reader nothing about "at least one title was left as it was". So I'm renaming: `js` becomes `st`, to match the parameter name OneFileOpen already uses for the same text. `IsP` becomes `SkipNext`, which says the next '>' is skipped. `j` becomes `title`. `Q` becomes `AnyUnchanged`. The comment in OneFileOpen that names the flag has to be reworded to the new name, or it will point at something that no longer exists.

I thought about going further: pulling the '<'/'>' rule into one shared helper, or restructuring EditGene's chain of early returns. Both would change control flow in code whose edge cases are documented only in comments. The request is to make intent visible without changing results, so pure renames are the right scope.

Edge cases are mostly about making sure every use is covered. In EditGene the parameter shows up in the " cf. " check and replace, in the COI-5P check and its Substring/LastIndexOf, in the Remove that drops everything through the first '|', and in the catch block that returns the input unchanged on any exception. Missing that last one would fail to compile, so the compiler catches it, but I'll still read the whole method through. The recursive call passes `rs`, not the parameter, so it doesn't change. In OneFileOpen the flag is read in the '>' branch, cleared in the else, and set at the bottom of the loop body. All three must move together. EditGene is public, and renaming a public parameter can break callers that use a named argument like `j:`. I still need to search the project for such calls, and probably there are none.

Nothing else should need to change. The fields `rs` and `temp` that EditGene writes to are declared elsewhere and keep their names. The message box text, the red ForeColor and the status label in StartEdit_Click stay as they are.

Since behaviour must be identical, tests should pin down what exists now, not anything new. ComputeCount(">a<b>c>d") should still return 2. For such an input, the number of rows OneFileOpen fills should equal ComputeCount of the same string. EditGene should still turn "AB12-07|Genus species|COI-5P|X" into "AB12 Genus species". A title containing " cf. " should come back with "cf. " after the first space. A string with no '|' should pass through that step unchanged. Finally, a title EditGene can't transform should still be marked red and still trigger the single error message after the loop.